A few small getters in the talent data code hold their result in a local variable only to return it on the next line. In one check, a boolean flag is set to false and then returned unchanged. This makes simple lookups harder to read. Tidy these so each one returns its value directly, with no change in behavior.

The getters getGodTalentData and getGodTalentTree each call Table<…>.me.GetById(id), store the result in a local, and return that local. The local adds nothing. The red-point check clears pRedGodId, sets isRedGod to false and returns it. Nothing changes the flag before the return, so the method always returns false after clearing the list. I will return the lookup results directly and return false as a literal, keeping the pRedGodId.Clear() call so its side effect stays.

I am not going to rework the red-god logic. Filling in real detection would change behavior, and this is only a readability cleanup. Callers see the same values: whatever GetById gives back, including null for a missing id, and false from the check. No signatures change, so no other code needs edits. Existing tests, if any, should still pass. A test could check that a missing id still yields whatever GetById returns and that the check still empties pRedGodId.